The visibility and writability rule for P_IV_VALUE names its input argument P_AC_APPLICATION. That name does not match the parameter the rule actually receives, which is the "what" selector. The local name should be P_IV_WHAT so that the rule reads correctly, matches the sibling rules that use the same argument, and is easier to maintain.

The rule casts the first entry of _arguments to an EDDEnumerated8DataObject and passes it to calcInfo.CheckArgument. It then branches on whether that object's Value is non-zero. In the non-zero branch it makes the target not device-writable and visible. The local is called P_AC_APPLICATION even though the rule is about P_IV_VALUE, so anyone reading it would assume it is tied to the application channel. A sibling rule that switches on EN_AppChannels_List gets the same rename to P_IV_WHAT, so I want both to use the same name for the same input.

This is purely a rename. The cast, the CheckArgument call, the comparison against 0, and the branch body all stay as they are, so behaviour does not change. I only need to update the declaration, the CheckArgument call, and the condition. Reordering or remapping _arguments would be a different change from fixing a misleading identifier, and I am not doing that here. Whether argument 0 really is the "what" parameter depends on how the arguments are wired elsewhere, and I still need to check that.

Existing tests for the visibility and writability outcome with a zero and a non-zero Value should keep passing without any edits.